During bank movement sync, the account's last integration date is saved as a value worked out again at save time from the current clock. It can land a little later than the end of the range that was actually requested, so any movement in that gap is never fetched. Re-syncing an already stored movement also sets its Durum back to "0", which wipes status that downstream processing set. Both problems should stop, so no movement is missed and no status is lost.

Right now, after the movements are saved, the code loads the account row and calls GetTarihAraligi(bh.EntegrasyonSonTarih) again, then stores that end as EntegrasyonSonTarih. GetTarihAraligi depends on DateTime.Now: it caps the window at MaxPencere (two days) and limits how far back it reaches with MaxGeriyeDonus (60 days). When the window is clamped toward now, a second call made moments later returns a later end than the first. Anything stamped between the queried end and that later end falls outside this run, and the next run starts past it. The existing comment already admits the result "can be a few moments later than the queried end."

Calling the helper a second time can never be reliable while it reads the clock. So I'll keep the end returned by the one call made before the request, in a field sorguBitis, and store exactly that. I set it right after GetTarihAraligi runs, before the empty-range skip. I still need to check whether that skip path can reach the save. The field is per instance, so I also need to check that an instance never handles accounts at the same time. If it does, a local value passed to the save step would be better. Backlog behaviour does not change: each successful run still moves forward by at most two days.

For existing rows, I'll keep Durum and fill in "0" only when it is null. The other bank integrations are being brought in line in the same way.

Tests should use a controllable clock. The first should check that the stored EntegrasyonSonTarih equals the end that was requested even when time moves on before the save. The second should check that an existing row keeps a non-null Durum after re-sync, and that a null Durum becomes "0".